The general result type used for certificate checks, heartbeat rate limiting and database backups is named after an insurance rate lookup. The name misleads anyone reading licensing or backup code. It should carry a neutral, general-purpose name across the codebase, with behaviour unchanged.

In this class, SendRequest, SendRequestAsync and SendWebRequest ignore the tracker and the uri or request. Each one returns InsureShipRateResult.Default(). The interface declares the same three signatures. The real limiter also returns this type from Success(), from its Execute wrapper and from FetchCertificateResponse. Backup code uses it too, in VerifyBackup, RunBackupAndClearPools and ServiceResult<InsureShipRateResult>. None of these uses has anything to do with insurance rates, so the type is simply misnamed.

I'm renaming the single shared type everywhere rather than splitting it into per-domain types. Splitting would duplicate the success/failure plumbing that Do and OnFailure already provide. As part of the rename, the factory this no-op class calls becomes Empty() instead of Default(). I need to confirm that Empty() carries the same meaning Default() had, because callers such as IssueHeartbeatCore chain .Do directly on the returned value. The rename also has to reach the generic arguments: RunTimedEvent<T>, ConnectionRunner.Using, the ServiceResult fields, and ReportMetrics. A test should pin down that this no-op implementation still produces a value whose Do continuation runs exactly as it did before.